Several faults in NF-e manifestation need fixing and covering by tests. When the lot from the distribution service cannot be stored, for example because the accounting database is missing, the sync still says "Sincronizado com sucesso!" and moves the saved NSU forward, so those documents are skipped for good. Invoices sent to accounting get the wrong operation type: it should follow tpNF (entry or exit). The download-by-key window in NSU mode should ignore blank and non-numeric lines. On an empty grid, copying a key or double-clicking a header should only say "Nenhuma linha foi selecionada".

The sync loop in the manifestation form calls DestinarNfeCorretamente for each lot and then saves ultNSU through AtualizarUltimoNsuNfe and _empresaService.Alterar. DestinarNfeCorretamente is async void, and the caller does not await it. If storing the lot throws, such as when the accounting integration cannot open its Firebird file, the exception never reaches the loop. The NSU is saved anyway and the success message still appears. The fix is to make DestinarNfeCorretamente return a Task and have the sync and BaixarPorChavesENSUs await it. EnviarManifestacaoDeCiencia becomes async for the same reason. Any other callers of these methods probably need a look as well.

To test this I build a company that integrates with accounting (contabilEmpresaId 77, from EmpresaComNotas). I point ConfigFile.Config.CaminhoContabilBd at a random .fdb path under the temp folder that does not exist, then run Sincronizar manually. I assert two things: the dialogs do not include "Sincronizado com sucesso!", and the reloaded company's UltimoNsuNfe is still 0. I am not pinning the exact warning text, because that depends on the error the database layer raises.

The operation type is the second fault. The integration service currently builds ETipoOperacaoNfe by parsing the text of ide.tpEmis. That field is the emission type, not entry or exit, so the value is wrong or falls back to the enum default. The right source is tpNF, where 0 is entry and 1 is exit, parsed from its integer value. The test helper NfeProc builds an authorised invoice without a tpNF element, so I add tpNF set to 1 in the ide block. The existing integration assertion then gains integrada.TipoNfe == ETipoOperacaoNfe.Saida. That needs a using for the accounting DataObjects namespace where the enum lives.

For the download-by-key window, the existing test only covered keys, so I extend it and rename it to say that both keys and NSUs are validated. In NSU mode (rdbNSUs) I type "5", a blank line and "abc" into txtChaves and click btnDownload. The NSUs the form reads back should be exactly { "5" }. The edge cases worth pinning are an empty line between entries and a non-numeric token; both must be dropped rather than sent to the service.

Empty grids are the last case. Copying a key from the NF-e grid through the menu item (its name, coiarChaveToolStripMenuItem, has an unclear spelling, but it is the real control name) must produce exactly one dialog, "Nenhuma linha foi selecionada". The same goes for a header double-click on the CT-e grid. Windows raises CellDoubleClick with row -1 for a header, but Mono's DataGridView does not. So the test calls the private Dgv_CellDoubleClick handler by reflection with DataGridViewCellEventArgs(0, -1), and I add a comment explaining why. Asserting the whole dialog list, not just that it contains the message, makes sure nothing else pops up and nothing throws.

Alongside this, the shared service configuration in the other form sets ModeloDocumento to MDFe even though the interval check reads the NF-e record, so it should be NFe. A missing screen-permission config should leave the combo alone instead of throwing, and the settings test picks the timeout by its "1 mi." label, expecting 60000.